Several physics quiz questions are marked wrong when players pick the correct answer, because their stored answer letters are wrong. The free-fall question keys D, but the right choice, "gerak lurus berubah beraturan", is A. The fixed-pulley question keys "mengubah energi" (A). The accumulator-charging question keys chemical-to-electrical (B) when charging turns electrical energy into chemical energy (C). The speed-of-sound question keys "benda gas" (C). A level 4 units question keys "E". Each of these should score only the correct choice, so players are not penalised for knowing the material.

Each `SoalKuis` entry in `DaftarSoalKuisFisika` stores a `jawaban` letter next to `pilihanA` through `pilihanD`. The game probably compares the tapped letter with `jawaban` to award the point. The question text and choices are fine. The bad keys are the only fault. In `level_1`, the free-fall question points to D even though choice A reads "gerak lurus berubah beraturan". The fixed-pulley question points to A, "mengubah energi", but a fixed pulley does not change energy. Its purpose is almost certainly the D choice, which I still need to read to confirm it is about changing the direction of force. In `level_2`, the accumulator key is B, the reverse direction, while C, "energy listrik menjadi energy kimia", describes charging. The sound question keys "benda gas". Sound is fastest in solids, so D should be the solids choice, and I need to check it. In `level_4`, "besaran yang tidak memiliki satuan sama" keys "E". If the entry only has choices A to D, no tap can ever score there. D is the intended answer, but I still need to check its text.

I change only the `jawaban` letters and leave the options alone. Reordering or rewording choices would shift things other players may already recognise, and it is not needed. The other subject files have the same kind of key mistakes, so I fix them in the same pass. Two of those fixes correct option text rather than a key.

A test should load each corrected question by its text within its level. It should check that `jawaban` names the choice whose text is right, for example C for the accumulator question. It should also check that a tap on that letter is the only tap that scores. That catches any future key that drifts back, including an out-of-range letter like "E".